The academy hole setup in `get_level_daten_academy` is hard to read and maintain. The per-variant tee and flag coordinates are stored in locals named `zufallfahne`, `teehy5`, `fhy5` … `teehy10`. These names say nothing about which value is a tee or flag x or z, or which app variant it belongs to. Applying the values repeats the same Vector3 copy, modify and assign block twelve times. I want the method to read clearly and match the tidier style used elsewhere in `Steuerung`. Every hole must still place the tee and flag exactly where it does today for each app variant.

Right now each academy hole branch assigns twelve floats. Later, depending on `init.rwapp` being 1, 2 or 4, four of them are used to override the tee's x and z and the flag's x and z. The names do not match the meaning. `zufallfahne` is actually the tee x for variant 1. `fhy5` is the flag x for variant 1. `teehy6` is the flag z for variant 1. `fhy6` is the tee x for variant 2, and so on through `teehy10`, which is the flag z for variant 4. On top of that, the final block copies each value into yet another local (`teehx`, `flaghz`, …). It then does the four-line pattern of reading `position` into a Vector3, setting one component through a throwaway `_32xx` variable, and writing it back.

I'll rename the twelve locals by role and variant: `tee1x`, `tee1z`, `flag1x`, `flag1z`, then the same with 2 and 4, matching the `rwapp` values they serve. The old-to-new mapping has to be exact in every branch. The twelve old names, in their old order, become `tee1x`, `tee1z`, `flag1x`, `flag1z`, `tee2x`, `tee2z`, `flag2x`, `flag2z`, `tee4x`, `tee4z`, `flag4x`, `flag4z`. Because each branch assigns them in the same sequence, I can keep each literal in its line and only swap the name. That makes it easy to check that no number moves.

For applying them, `SetPositionX` and `SetPositionZ` are already used in the course setup code of this partial class, for example for `single_palm`. Calling them replaces the copy-modify-assign blocks and the intermediate `teehx`/`teehz`/`flaghx`/`flaghz` locals. One option would be building a single Vector3 per object and assigning it once. But that would mean reading y explicitly and changing the structure more than needed, and the helpers are already the convention here. I still need a quick look to confirm that those helpers really touch only the named component and leave the other two as they are. The old code relied on that too: y stayed untouched, and the earlier fhz1 assignment to z gets overridden. I'll keep the order the same: tee x, tee z, flag x, flag z.

While I'm in the method, I'll drop the `(int)` casts on `init.x0schwungpannel` when it is assigned to `init.helpx`. The other cross-file cleanup drops redundant casts in the same spirit, for example on the `Quaternion.Euler` arguments. Removing the cast only compiles cleanly if that field is probably already an int, so the cast was a no-op. The casts on `backspinpfeilbreite` and `y0schwungpannel` stay, since I don't know those are ints.

On edge cases, the control flow stays as it is. Whichever branches assigned the locals before still assign all twelve, so definite assignment is no different for the compiler. Variants other than 1, 2 and 4 still get no override and keep the per-hole positions set earlier. Some holes, such as loch 2 and loch 8, share most of their values but differ in the variant-4 tee coordinates (1693.9/399.34 against 1684.4/416). Those differences have to survive the rename untouched.

A test should drive `get_level_daten_academy` for each `loch` with `init.rwapp` set to 1, 2 and 4. For each combination it should assert that `target_tee` and `target_flag` have the literal x and z from that branch, and that their y is unchanged. It should also check that another `rwapp` value leaves the earlier per-hole positions in place, and that `init.helpx` still equals `init.x0schwungpannel` in the help-text holes unless `PP_lefthand` is 1. Loch 8 is the exception, where it equals `x0schwungpannel + textrand` even when `PP_lefthand` is 1.